In Advertisement2, the static field that holds the single shared object has an unclear name, `ienter`, which hides its purpose. It should get a name that plainly marks it as the singleton instance, matching the sibling Advertisement class, so readers understand the lazy accessor at a glance.

Advertisement2 keeps one shared component in a private static field named `ienter`. The name is unclear and says nothing about its role. `GetAdvertisement` checks the field for null. If it is null, it makes a GameObject called "Advertisement2", adds the component, and stores the result. Then it returns the field. The Advertisement class next to it uses the same pattern and the same odd field name, so I am renaming both together to `instance` and keeping the two classes consistent.

This is a name-only change. The field stays private, so the only places that need updating are the ones inside this class: the null check, the assignment, and the return in `GetAdvertisement`. Other code in the class, such as `Awake`, might also touch the field, and I still need to check for that. Otherwise callers see no difference. Nothing changes in behaviour, including the lazy creation and the null check, so no new test is needed. A quick check that repeated `GetAdvertisement` calls still return the same object would guard the rename.